Y-sorting a layer's entities can throw, or leave them in a broken order, when several entities stand at exactly the same Y, as blocks, blobs and the player often do on one row. Sorting should always succeed, with entities ordered by ascending Y.

YSortEntities calls mEntities.Sort with the mYSortEntity comparer. The comparer handles identity and nulls, then returns 1 when y's Y is less than x's and otherwise falls to the else branch. That branch probably returns -1, so two distinct entities at the same Y each report that they are less than the other. The comparer is inconsistent, and List.Sort is allowed to throw or misorder when that happens. Equal Y is common here, which is why this shows up. The fix is to return 0 when the two Y values match, before the ordering test. I could break ties on some other field to keep the order stable, but nothing needs a fixed order among equals, so equality is enough. The comment above the Sort call currently says the comparer never returns 0 for equal Y, so I will reword it to say equal-Y entities compare as equal and their order is still not fixed.

For the test, I will put 24 entities on three shared Y rows in a GridLayer, sort them, and check that Y never decreases. It runs inside Harness.OnScreen with a window, probably because entities or layers need the game set up.